The game UI prefab builder creates and wires placeholder objects that nothing uses: an ad button, a restart menu, and separate "in a row", "so fast", "skipped" and "points added" popups. They clutter the UI hierarchy, and the fields they fill probably no longer exist on the UI component. The builder should create only the pieces the game actually uses.

In Prefabs, the UI setup creates a score label, lives and planet-counter labels, the multiplier UI with its MultiplierLeadUI and FollowObject, and the lives bar with five life images. Among these it also makes empty objects through Make.Ui and assigns them to ui.AdButton, ui.RestartMenu, ui.inARowUI, ui.soFastUI, ui.skippedUI and ui.pointsAddedUI. The "in a row", "so fast" and "skipped" feedback is probably handled by the soFastTransform, inARowTransform and skippedTransform objects that Scenes builds on the game canvas. That would make these children dead weight, and likely leftovers of fields being dropped from the UI class.

I'll remove those six creations and assignments and leave the rest unchanged. That includes the multiplier setup and the livesBar loop. Keeping the fields and just not filling them is not an option if the fields are gone. I still need to check each name for remaining references, such as code that toggles AdButton or RestartMenu or reads pointsAddedUI, so that none of them hits a null. Scenes is being trimmed in the same way. A good check is to build the scene and confirm that the UI hierarchy has no such children, that the project compiles, and that gameplay feedback still shows.